The table manager's overloaded LoadTable is hard to read at call sites: the same name loads a whole table, a filtered table, or a column subset with a filter, and only the argument count tells them apart. The table manager now offers separately named loaders for these cases. This sale report, like its sibling sale reports, still calls LoadTable for DM_PR_DETAIL, DM_ITEM_OP and DM_ORGANIZATION and should move to the named loaders. The report's output (item-op names, region blocks, PR_DETAIL mapping) must stay exactly as it is.

This report loads four tables before it builds its rows. Two are whole-table loads: DM_PR_DETAIL and DM_ORGANIZATION, used for the region and PR_DETAIL_ID mapping. Two are column-subset loads with a WHERE-style filter. DM_ITEM_OP is restricted to the configured item-op ids, which is why names for other ids come back empty. DM_ORGANIZATION is restricted to children of the configured parent, with the parent value quote-escaped. All four go through the overloaded LoadTable.

The sibling sale reports are moving to one convention. Whole-table loads become LoadTableDefinition, and the three-argument column-plus-filter loads become LoadLocalizedTableDefinition. I'll map each call the same way here: the two single-argument calls go to LoadTableDefinition, the two three-argument calls go to LoadLocalizedTableDefinition, and the arguments stay untouched, including the Replace("'", "''") on parent_org. This report has no filter-only two-argument call, so LoadTableWithFilter isn't needed. The name LoadLocalizedTableDefinition suggests the name columns may come back localized. I still need to confirm that, because ITEM_OP_NAME and ORGANIZATION_NAME end up as displayed text.

Other reports depend on Rows.Find against ITEM_OP_ID, so I need to check that the new loaders set primary keys the way LoadTable did, in case this file does the same. I also need to check that the filter still limits DM_ITEM_OP, so unconfigured ids still resolve to empty names. A test should run this report for a fixed period and parent organization and compare the region grouping, the item-op names and the budget quantities with the previous output.